The in-game test level built along +z has a road, missions, a camera zone, a bus stop, dead zones and a wall. Nothing beside the road reacts when the bus hits it, so the knock-away-and-return behaviour of props never gets exercised in the built scene. I want a couple of props beside the road that the bus can knock away. Each should go back to exactly where it stood after its delay. That would let a play test confirm that hitting scenery works end to end.

Right now IngameBuildLevel lays out the level along +z. It places the pickup at z 12, its drop-off at 24, the camera zone at 30, the bus stop at 36 and the final point at 50. It then adds the Edges dead zones, OutSide and a wall at x -13. Nothing the bus can collide with comes back on its own. The RigdbodyAnimation component looks like it already handles props that get hit and then return: with isHit set, a hit gives the prop the vehicle's speed, and it restores itself after a delay. No scene object uses it here, though.

I'll keep this in a small separate helper called from IngameBuildLevel just before the edges are built. That keeps the already long level function readable. Props are built the same way as the dead zones, from a tuple array, because that pattern is already in use. I'll add two props under a "Props" parent. One is a cone at x 4, z 6 and the other a barrel at x -4, z 18. Both sit clear of the wall at x -13 and well inside the dead zones at ±20. Each gets a BoxCollider raised by half its height so it rests on the ground, plus RigdbodyAnimation with isHit on. I still need to check whether RigdbodyAnimation adds its own Rigidbody or expects one, and how long its default delay is. I'll also update the level comment to mention the props.

The test should park the bus six units behind the cone and drive forward for two seconds. It should assert that the cone moved more than 2 units. Then it waits 30 seconds and asserts the cone is back at exactly its starting position. That pins down both the knock-away and the return.